The efficiency analysis crashes or fills in wrong data in two situations. When the selected period has no load data, building the graph throws instead of producing no result the way missing price data does. When the MW or dollar band size is fractional, such as 0.1, the number of series can disagree with the colour count, and the lookups of a band's series or price row can miss, which throws or drops intervals. The analysis should return nothing for empty load data and put every interval into the correct band for any band size.

Right now the method averages the raw load into aggLoad, sorts a DataView by YValue and reads row 0 to get the lowest MW. Nothing checks the row count first, so an empty load throws at the first index. The price side already hands the caller null when it has no data, so the consistent fix is to return null as soon as aggLoad has no rows, before any sorting or indexing. Callers probably already deal with null because of the price case, but I'll confirm that every one of them does.

The band problems all come from walking doubles. numMWBands comes from NumBands, and the series loop runs while mw is at most highestMWBand, adding ei.MWBandSize each time. With a fractional size the running sum drifts. It can land just above highestMWBand and skip the last band, or the loop can produce a different count from NumBands, in which case colours[counter] goes out of range. The hashtable is keyed by that drifted mw. The fill loop then looks up the series using GetBand(mw), which computes the band value another way, so the keys can differ in their last bits. The lookup returns null and the next line throws. The dollar side has the same weakness: each btTable is filled by repeated addition of DollarBandSize, and Rows.Find(dollarBand) depends on an exact double match on the primary key.

I could add an epsilon to the loop bounds, or round the keys to some number of decimals. Both leave the outcome depending on how big the error is relative to a tolerance I'd have to pick. A cleaner approach is to treat bands as integer positions. The count is the rounded distance between the lowest and highest band divided by the size, plus one. I compute it for MW and for dollars, and both loops run by count: the MW loop until counter reaches numMWBands, and the dollar loop until the table holds numDollarBands rows. The colour array then always matches the number of series. The hashtable key becomes counter, and the fill loop finds a series by rounding (mwBand − lowestMWBand) / MWBandSize. Dollar rows are added in band order, so the row for dollarBand sits at position round((dollarBand − lowestBand) / DollarBandSize) and can be read with Rows[index] without a keyed Find. The mw value that MakeParameters uses for the series name still comes from repeated addition, but that only affects the label.

A few edge cases. If every load value falls in one band, the distance is zero and numMWBands comes to one, which is correct. Because lowestMWBand and highestMWBand come from GetBand over the same aggregated data that the fill loop reads, every computed index should fall inside the range. The same should hold for dollar bands, assuming lowestBand and highestBand are worked out from the price data in the same way; I should check that. The primary key on btTable stays, and since the added values are distinct, uniqueness is unaffected.

Once NumBands is no longer called here it may have no callers left, so I'll check whether it's still used anywhere. Other plugins are getting similar robustness fixes, but they don't share this code path.

Tests should cover three things. Empty load data should make the method return null instead of throwing. A fractional MW and dollar band size, such as 0.1 across many bands, should give exactly one series per band, each with a full set of dollar rows, and every interval should land in the expected cell. Each matching interval should still add 0.5 hours, so 48 intervals in one cell total 24.